Passing a launch option with nothing after the equals sign, such as `--theme=` or `--accent=`, should mean the option was not given. Today the value is stored as an empty string, so later code sees a value that is set but empty. The bare forms `--theme=` and `--theme` should behave the same.

Right now `LaunchOptions.Parse` splits each word at the first '='. With no '=' the value is null. With one, the value is whatever follows it, so a trailing '=' yields "". That empty string then lands in `Theme`, `Accent` and similar fields through the `with` expressions. Consumers probably test for null to mean "use the default", so an empty string slips past that test as if it were a real theme or key. I want the empty tail folded into null at the single split point. Guarding every switch arm separately would repeat the same check in each one. Trimming or blanking the value in downstream consumers would also work, but it spreads the rule around instead of stating it once in the parser. I'll update the doc comment so it says this.

The check is `at + 1 < arg.Length`: if the '=' is the last character, the value becomes null. A value that is only whitespace still counts as given, and I'm not changing that. Anything after the first '=' is still kept whole, including further '=' characters. Tests should check that `--theme=` and `--theme` both leave `Theme` null, that `--theme=dark` still sets it, and that `--accent==x` keeps "=x".